The start page finds the poll tab by the hard-coded position 6 when it binds that tab's label and visibility to the server's poll menu. If the tab order changes, the wrong tab gets renamed or hidden. The poll tab should be found by what it is, not by a bare number.

After the tabs are added to TabHost, the code binds CustomTabItem.LabelProperty and IsVisibleProperty on TabHost.Tabs[6] to PollNavigationMenu.Name and PollNavigationMenu.IsAvailable. Nothing ties that 6 to the poll page. The selected tab is bound two-way to StartPageViewModel.SelectedNavigationPage, so the tab indices probably already follow the navigation-page enum, Enumerators.General.ENavigationPage. Indexing with (int)ENavigationPage.Poll keeps the poll binding on the same source of truth as selection. A named constant in this file would only move the magic number somewhere else.

The cast only works if the tabs are added in the enum's order and the enum has no explicit gaps. I still need to check the loop that builds the tabs, and the enum values, to confirm that Poll currently maps to 6. Otherwise this quietly moves the binding to a different tab. A test should check that the tab at the poll enum index is the one whose label follows PollNavigationMenu.Name and whose visibility follows IsAvailable.